Several test classes repeat the same script for clearing level 2 (load the scene, wait, tap the Bananazooka, wait for the victory screen). Some keep it in private arrays, and some copy it with different waits. One shared way to start from a cleared level 2 and continue with more commands is wanted, so the tests stay in step.

Right now VictoryTests and SocialTests each hold a private clearLevel2 array. VictoryTests also has a Script helper to add more commands. AnalyticsTests, SaveTests and LevelTests spell the same steps out inline, and LevelTests waits 10 where the others wait 12. When the level's timing changes, every copy has to be edited by hand. The Play helper already carries shared builders like Save, so a static method there that returns the four commands followed by any extra ones fits. A params string array lets callers write ClearLevel2("show", "prefs") or pass nothing. Linq's Concat does the join, which is why that using is needed.

Each test that clears level 2 then has to switch to the helper. The private arrays and Script can go. For LevelTests, the longer wait probably means the save assertion no longer fits, so it should check the victory screen's text instead. Tests should keep asserting what shows after the clear, such as the score text, the medals and the server events.